Every test project carries its own copies of the same helpers: a free-loopback-port finder, a polling wait-until loop, and in one place a way to build an instance manager like the node does. Each copy drifts on its own. The wait loops already differ in timeout and signature. These helpers should live in one place that all test projects use, so a fix lands everywhere at once.

In PanelAgentTests, StartNode gets its port from a private static FreePort. That method starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. RunningNode, RustServers, SimServers and ConsoleCommandTests each have the identical body. The Until loops vary between copies. RustServers takes a seconds parameter and defaults it to 15. ConsoleCommandTests hardcodes 20 seconds. SimServers' version accepts only a synchronous condition. I'm gathering these into one shared internal static class in an Ignite.Tests namespace that each test project compiles in. That keeps the helpers internal, and I don't have to build a separate test-utility assembly. That class also holds the instance-manager factory that SimServers had. It takes the paths and adapters as arguments, so it doesn't depend on the Sim game.

For this file, the only change is to call the shared FreePort, import Ignite.Tests, and drop the local method along with the System.Net.Sockets import. System.Net probably stays in use elsewhere in the file, so I keep that import. The caller in ConsoleCommandTests has to pass 20 explicitly so it keeps its longer wait. Callers of SimServers.Manager and the old Until methods still need a look. The existing tests are enough to check the result: they should compile and pass unchanged.